The product search still builds its prototype, secondary-filter and kit-only SQL conditions from a per-module yes/no enum. Other classes are moving to the shared YesNoType for yes/no flag values. The product lookup should follow the same convention so that there is one consistent way to express yes/no flags across the codebase. The SQL it produces must not change: prototypes stay suppressed, and the stock, make, buy, saleable and kit filters keep their current behaviour.

In the product search, clsProduct builds raw SQL and appends enum values straight into it. When the user lacks mnuProduct_EditPrototype or _bSuppressPrototypes is set, the inner derived table adds IsPrototypeFlag = eYesOrNo.No. The secondary-search Select Case maps eProductSearchFilterType values to NonInventoryItem, MakeItem, BuyItem or NonSaleableItem comparisons, and KitProductsOnly adds IsKitProduct = Yes. The other edits in this batch replace ad hoc enums (eDefaultEntry, e_RecordLockTypes, e_VehicleStatus) with shared ones such as YesNoType and eRecordLockType, so I want this file to use YesNoType as well.

The change is a straight substitution at each of those six places. The one real risk is the numeric value. Because the enum is concatenated into SQL, the text the query gets is whatever number YesNoType.No and YesNoType.Yes hold. I need to confirm those match eYesOrNo's values for the flag columns. If they differ, every filter would quietly invert or match nothing. I'm not routing these through clsYesNoVar.GetValue the way the sales order code does, because these columns hold literal flag numbers rather than Param IDs. I also need to check whether eYesOrNo has any remaining users before deciding if it can go. A test should run the search with prototypes suppressed and with each secondary filter and KitProductsOnly set, then assert that the generated WHERE text and the returned rows are unchanged.